If the installed-component listing is called twice with the same customer packages folder, the components described there seem to be added again on each call. A component should appear once, however often the listing is refreshed. Callers reuse one checker and would otherwise see duplicate entries.

Probably the version checker keeps its component list across calls. The IVersionChecker1 overload of GetInstalledComponentLst, which takes a customer packages directory, then merges in every .ComponentDesc file it finds on each call, and nothing stops an entry that is already there from being added a second time. I still need to read that merge path to confirm it. The likely fixes are to rebuild the list from scratch on every call, or to skip a package component whose CompDescId is already present. Skipping by CompDescId keeps whatever the main description already supplied. Either fix must leave the plain one-argument call returning the same set.

This file only needs a regression test. It installs, writes a Templates.ComponentDesc into a CustomerPackages folder, and calls the two-argument overload twice. The root of that file is the FileListComponent element, with no namespace, carrying the same child elements as the FileListComponent in Description. The test then asserts that the one-argument listing contains exactly one entry with FileListId. Using the same description for the package matters here, because it is what makes the second call a real duplicate.